Several places in the step-handling code decide whether a step type counts as an ordinary step by comparing its numeric value with a bare 31. The same cutoff is repeated in many places, and nothing ties it to the step type enumeration. If the set of basic step types ever changes, each place has to be found and edited by hand. All of these checks should follow one definition of the boundary.

In this file, `MergeTelletiaRest` treats rest, ctrl and any type whose value is greater than 31 as rest-like for the voltage-inspection merge. It copies `P2Press` only when the step is not ctrl and its value is below 31. The other file repeats the same literal in several places. It uses it when mapping extended types to ctrl for the channel frame, when advancing `displayStepID`, and when counting control steps in `iCtrlCount`. The number is a hidden fact about the `StepType.type` enum. It is duplicated with no link to that enum, so the copies can drift apart.

I'll compare against `(int)StepType.type.MAX` everywhere. I won't add a local constant in each file, because the boundary belongs on the enum itself. MAX has to equal 31, or behavior changes. I also keep each `>` and `<` as it is, so a value equal to the boundary falls into neither bucket, as it does today. The comments that still say 31 should probably be reworded to refer to the boundary. Tests should check values just below, at and just above the boundary in both functions. They should also check that the channel mapping and the display numbering stay the same.